The Welnevik import code spells out the System.Text.Json namespace in full wherever it parses the script's message or deserializes course items. The same goes for the attributes on the course item class. This makes the code noisy and hard to read. It should use ordinary namespace imports, with no change in behaviour.

Right now the web-message handler parses the string from TryGetWebMessageAsString with System.Text.Json.JsonDocument.Parse. It then deserializes the "courses" property into a List of WelnevikCourseItem with System.Text.Json.JsonSerializer.Deserialize. Both calls are fully qualified, and the deserialize call is spread over several lines only to fit the long name. I'll add a using for System.Text.Json and shorten both calls to JsonDocument and JsonSerializer. I could add a type alias instead, but the namespace is used plainly enough that a normal using reads better. This file probably has no name that clashes with those types, though I should confirm that at compile time.

The course item class needs the same cleanup. Each JsonPropertyName attribute is fully qualified and wrapped over three lines, and the Students list spells out System.Collections.Generic and the WelnevikStudentItem model namespace. Adding usings for those namespaces lets each attribute fit on one line. The JSON names stay the same (course_code, student_error, offering_id and the rest), so binding should not change. A test should feed a sample courses payload through deserialization and check that every property, including Students and the null case of StudentError, comes out as before.